The restore code for backups is harder to read than it should be. Variable names mislead: the temporary table for orders' miscellaneous expenses is called as if it held something else, and in the units restore a variable named like a directory actually holds a file path. The events expenses step builds its backup file path again by hand instead of reusing the one it already has, and there are throwaway booleans and fully qualified calls where a plain check reads better. I want this cleaned up so names match what they hold, with restore behaviour exactly as it is today.

Right now the events misc expenses restore reads the backup into a temporary table from fileName, then loads the live catering.eventsMiscExpenses table by concatenating backupDir, "\\", "EventsMiscExpenses" and ext again. That is probably the same path fileName already holds, but writing it twice invites the two drifting apart, so I want both reads to go through fileName. In the orders section the temporary OrdersMiscExpensesDataTable is named tempRegMiscExp, which says nothing about orders; I'll rename it to tempOrdersMiscExp so it sits naturally beside tempEventsMiscExp, and update the one place in the remapping loop that casts its rows to OrdersMiscExpensesRow.

In the units restore, a local called backupDir is assigned path, dir, "Units", a dot and ext, which is a full file name rather than a directory. Every other restore step uses backupDir for the folder and fileName for the file, so this one reads as if it meant the folder. Renaming it to fileName fixes that. The existence check also goes through a bool exists used once and a fully qualified System.IO.Directory.Exists, while the line just above calls Directory.GetCurrentDirectory unqualified; I'll fold it into a direct if on Directory.Exists(dir). The comments about the check resolving against the current directory and about the dot being added for BackupFileExt still hold, so they stay.

I'm deliberately not touching the odd asymmetry that the units file adds a dot before its extension while the table files don't; the comment says that setting is stored without one, and changing the format would break existing backups. Likewise the orders loop pairs rows of the temporary and live tables by index, relying on both reads yielding the same order; that is existing behaviour and outside a naming cleanup. The same tidy-up is going on elsewhere: the rows selected for deletion in DeleteEventsMiscExpenses, a single-use flag in the backup routine, and the misspelled save button for the profit margin, whose Name and Click handler must move together.

A test should show that a full restore round trip yields the same events, orders and units data as before, that the events expenses step reads the same file for both the temporary and live tables, and that the units restore still returns quietly when the folder is missing.